In the second display wizard, a Mixer whose sensor configuration is MU120 SDI loses its temperature selection. When a panel is set to show Temperature and the Mixer is picked again, the variable list for that configuration has only three entries (unscaled, averaged unscaled, BRIX) and no temperature. The stored Temperature then falls through to the default and the panel quietly switches to Unscaled. The wizard should offer temperature for MU120 SDI sensors and keep Temperature selected when the sensor is re-picked.

Today, when the wizard fills sbVariable for a panel, it switches on the CustomConfigs of the active sensor. For cfgMU120SDI it adds three items: the E and F texts and the H text (BRIX). It then maps ActiveVariableType to an index, covering only Unscaled, AvUnscaled and BRIX. A stored Temperature has no case, so it lands in the default branch. The old comment says as much: the value becomes Unscaled.

The fix is to add the temperature entry (CBOPVarJText) as a fourth item and map DisplayVariable.Temperature to index 3. That keeps BRIX at index 2, which matches how SetupControls orders the MU120SDI list. I could have inserted temperature in another spot, but that would move BRIX and break the existing index mapping. Keeping the same order as the other setup path also keeps the two lists in line.

For the test, I use reflection to set customconfigs on ClassGlobal.SensorList[1] to cfgMU120SDI, and I restore the original value in the finally block so other tests aren't affected. On the UI thread, the test picks sensor 0, selects the "Temperature" item by its text, then picks sensor 1 (the Mixer) again. It then asserts that sbVariable.Text is still "Temperature". Looking the item up by text rather than by a fixed index means the test doesn't depend on where temperature sits in sensor 0's list.